Basket totals come out wrong for foreign-currency lines. A line with NetTutar 10, Vergi 20 and rate 30 should give 360 on the tax-excluded path, but the tax seems to be dropped. Discounts converted to tax-excluded amounts and tax-inclusive purchase prices look off in the same way. All of these should apply the line's tax rate correctly.

When prices are not tax-inclusive, or the document is a purchase, the total grosses up each foreign line as NetTutar * (1 + x.Vergi / 100). The rate is probably an integer, so that division truncates. Any rate below 100 adds nothing, and the line enters the total net of tax. That is why the comment's example yields 300 instead of 360. Domestic lines use VergiTutar directly and are not affected. The same truncating expression appears in four other places in sibling code. Two are the tax-excluded discount, where Indirim / (1 + Vergi / 100) leaves the discount unchanged. The others are the purchase price adjustment, where d *= (1 + product.Vergi / 100) is a no-op, and a second copy of this total. So all five need the same fix.

I make the divisor a double literal, 100d, which forces floating-point division. The surrounding amounts are probably double already. Changing the type of Vergi would be a much wider change than this calls for. A rate of 0 behaves as before. A test should pin the example from the comment, 360, and check that a discount of 118 at rate 18 becomes 100.